Two cases in the network message dispatcher carry comments that describe the wrong thing: the A2C_Note one speaks of receiving gifts and the A2C_NameRepeat one of a VIP purchase. Both messages go to the title task. Anyone tracing the title and character-creation flow gets misled, so the comments should say what these messages really are.

Both the A2C_Note and A2C_NameRepeat cases post the protocol object to TaskType.TitleTask with MessageHandle_TitleSelfData. Neither has anything to do with gifts or VIP buying, which is what the current comments say. They were probably copied from nearby cases. I'm working on the title screen and character creation right now, where leaving creation must destroy the old title before a new one is shown. So I'm reading exactly this routing, and the wrong labels get in the way.

I'll only reword the two comments. A2C_Note is a note from the account server that the title task shows. A2C_NameRepeat tells whether the chosen name is already taken, and it probably feeds the name check during character creation in the title task. The routing, the handle and the break stay as they are, so behaviour doesn't change. No new test is needed for this. The login tests that type a name and go through creation should still pass, because they use this path.